When rich-text cell content is turned into tagged markup, the output uses terse tags like [f=...], [fs=...], [p], [n] and [c=...]. These don't match the tag vocabulary the rest of the markup handling expects (fontname, fontsize, sup, sub, color). Literal square brackets in a run's text also go out unescaped, so text containing "[" or "]" is misread as tags when read back. Formatted text should serialize into markup that parses back to the same runs and formatting.

The serializer walks each Run and writes opening tags for font name, size, bold, italic, underline, strikeout, superscript, subscript and colour. It then writes the run's Text verbatim and closes the tags in reverse order so they nest around each run. Font name, size and colour are written as [f='...'], [fs='...'] and [c='...'], and superscript and subscript as [p] and [n]. I believe the reading side, and whatever markup users are told to write, uses the full names fontname, fontsize, color, sup and sub. That would explain why the output doesn't round-trip. I still need to check the parser to confirm the exact spelling and that it accepts the quoted-value form.

The fix is to rename the tags in place, keeping the same order and the same ColorTranslator.ToHtml value for colour. I could add an alias table, but that is extra machinery for a fixed set of names. Renaming both the opening and the closing forms together keeps them paired. The short b, i, u and s tags are already what the parser uses, I think, so they stay as they are. The second part of the fix is escaping the text. A literal bracket in a run would otherwise be read as a tag start. I double each "[" and "]". This assumes the parser treats "[[" and "]]" as literal brackets, which also needs checking. Text can be null, so I guard against that and append null, which StringBuilder treats as a no-op.

Tests should serialize runs with each attribute and assert the exact markup, including the nesting order of the closing tags. A run whose text contains brackets should come out doubled, and a null-text run should not throw. A round trip through the parser should give back equivalent runs.